On first run under Mono, the setting folder path that gets filled into the settings box is not saved into the settings. On the next start the program does not find the folder or the licence list that the last close wrote. A restart should find both again.

When no setting folder is known yet, the first-run branch fills txtSettingPath.Text with the ApplicationData path plus "daldezo\MailAttachBooster". It then creates that folder and writes LicenseList.xml there. The box is data-bound to My.Settings.MainForm_txtSettingPath_Text. Under Mono, though, the binding does not push the value into the setting while the box's tab has never been shown. The setting stays empty, so the next start runs the first-run path again and does not load the licence list the last close wrote. Showing the tab, or forcing the binding to write, would be indirect and fragile. I would rather assign the same text to the setting myself, right after setting the box.

A test should make a form, show it, add a licence row and close it. It should then reload the settings and make a second form. That form must load the one saved row and keep the SMTP defaults smtp.gmail.com, 465 and PLAIN. Tests should point XDG folders at a temporary home so they do not touch the real user settings.